The vault grant state names have changed: RewrapRequired is now AwaitingRewrap and Wrapped is now Active. The grant row view model still refers to the old names, so it no longer builds. Update it so grant rows show the same state text and liveness as before.

VaultGrantRowViewModel maps Grant.State to a human label. Revoked and RewrapRequired get their own wording. Otherwise the label is "stale" when Grant.KeyGeneration is below VaultGeneration, and "holds a key" when it is not. IsLive is true only when the state is Wrapped and KeyGeneration >= VaultGeneration. Since VaultGrantState now names these members AwaitingRewrap and Active, both references break. The fix is purely a rename: the labels, the ordering of the switch arms and the generation comparison all stay as they are.

I considered re-deriving IsLive from the State string, but that would couple liveness to display text, so I keep it comparing enum values. Other consumers of VaultGrantState across the project probably need the same rename and still need a check. A test should pin that an Active grant at the vault's generation is live and says "holds a key", that an older-generation Active grant reads as stale and is not live, and that AwaitingRewrap shows the rewrap label.